The data-access layer is full of misspelled identifiers, and the misspellings are used across many files. Examples are the public field Affec4edSingle on the update statement, ExeInformAtion on the update command, the context's Confection, AttechFieldPrefix, SepporpedType, GetBields, Compatibla and AddExtDable. They make the code hard to search and read, and they leak into public members that callers have to type. The wanted outcome is for these to be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this file the update statement exposes a public bool Affec4edSingle. BeUpdated sets it to n <= 1, where n is the count from Select(), and it sets Losted to n == 0. The XML comment above the field repeats the bad spelling. The same file builds its select SQL through cmd.TC.AttechFieldPrefix, passes context.Confection to context.db.Update, and logs detail through _Command.ExeInformAtion. None of these names except Confection is a real word. They look like corrupted spellings of AffectedSingle, AttachFieldPrefix, Connection and ExeInformation. The logic around them is fine, so the work here is purely a rename.

I am renaming the declarations and every use site in one pass, not adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the old ones would keep spreading. This means the other files have to move in the same change. The command's ExeInformation field and its AddExtTable overloads change, as do the context's Connection and the type-column helper's AttachFieldPrefix. SupportedType, FieldDictionary.GetFields and Compatible change too. In the matrix command, _Info, SetCount and lineWhereFormat are private but are cleaned up alongside. Affec4edSingle is public, so any caller outside this assembly that reads it also has to be updated, and I still need to search the whole solution for references. I will keep the comment text, the SQL and the Chinese exception messages exactly as they are, and fix only the misspelled names inside the comments.

Nothing should change at runtime. A compile of the full solution is the main check that no reference was missed. A test should still pin down that BeUpdated leaves Losted true and AffectedSingle true when no rows match. With one match, AffectedSingle should stay true and Losted should become false. With two or more matches, AffectedSingle should become false.